Printed word cards come out wrong on paper. Each card's frame lands in the right place, but the word, its phonetic line and its meaning are either placed in the wrong spot or left off the page altogether. On screen the cards look fine. The printed sheet should show every card's text inside its own frame, two cards to a row from the margin's corner. People print these cards to study from, so the printout needs to match the screen.

Today the card painter measures its fonts in points ("宋体" at 14 bold and 10) and writes each line with Graphics.DrawString. The word and phonetic are drawn at a point, and the meaning inside a RectangleF. The frames come out right on paper, so the card geometry is fine. What is wrong is how Mono's printing handles text. It places text drawn as text in different units from the rest of the page, and it drops text laid out in a rectangle entirely. Switching to some other DrawString overload would not get around either problem. Instead I'll turn each string into a GraphicsPath with AddString and fill that path, so the text goes through the same transform as the rectangles. For that, the fonts need sizes in the cards' own units. I'll use GraphicsUnit.Pixel at 19 and 13, which means pixels on screen and 1/100 inch on paper. I'll also give the word and phonetic bounded rectangles, and treat null text as empty. Antialiasing keeps the outlines readable on screen.

The print test should rasterise the newest PDF at 100 dpi, so one pixel equals one page unit. Rendering may lag, so it needs to retry pdftoppm. The test then checks that for each of the three card rectangles, starting at 112 and stepping 242 across and 122 down, both the word band and the meaning band contain dark pixels. Finally, every dark pixel on the sheet must fall inside those cards, so that no text ends up misplaced elsewhere on the page.